The web part's code behind the user grid is hard to follow because many variable names are misleading or meaningless. Worst is the thumbnail sizing: the value named as a height is written out as the image width, and the value named as a width is written as the height. Error messages collect in a field whose name says nothing about its purpose, and there are other cryptic locals and an odd inline script function name. Please make the names describe what they hold so the code can be safely maintained, with no change to rendered sizes, layout or error output.

Right now the row rendering builds the photo attributes from two fields. Whenever thumbHeight is non-zero it emits " width=" plus thumbHeight, and whenever thumbWidth is greater than zero it appends " height=" plus thumbWidth. The same inverted pairing shows up again for the default image. Tracing back into OnInit explains it: the single _ThumbnailHeight property goes into thumbHeight, a value of 9999 turns trace on and forces 32, and any value of 1000 or more is split, with the remainder modulo 100 going into thumbWidth and the quotient into thumbHeight. The card layout sets thumbHeight to 72 and the tile mode sets it to 42. So the field named height is, in practice, always the width, and the other one is the height. Nothing is broken in the output, but anyone who reads the rendering code will think the attributes are swapped and may "fix" it.

I want the names to match the attributes they produce, not the other way round. Swapping which attribute each field feeds would change the rendered markup for every existing configuration, and that is exactly what I must avoid. So I rename consistently: whatever previously held the primary value becomes thumbWidth, and the split-off remainder becomes thumbHeight. Then in the renderer "width=" takes thumbWidth under the same != 0 test, and "height=" takes thumbHeight under the same > 0 test. I'm keeping those conditions exactly as they are, since each one belongs to the value it guards.

Since this has to be a pure rename, every assignment has to move together: the declarations, the OnInit split (including the trace default of 32), the card override to 72, and the tile override to 42. Missing even one would quietly flip a dimension in one layout. I'll also recheck the 1000-or-more path: width becomes the value divided by 100, height becomes the value modulo 100. Those are the same numbers the attributes received before.

While I'm in this file, I'll clean up the other names that make it harder to read. lit only ever gathers error messages from the e-mail, page index, row, OnLoad, resolve and DataTable handlers, so it becomes errorText. It is declared once and appended in several files, so every += must change, plus wherever it gets written to the page, which I still need to find. birthdayInstanceCounter is really just a random per-instance number used to build presence span ids, so instanceId is a better name. anniTitle actually holds the My Site link text or image, so it becomes mySiteTitle. mStar and mmstle become mailIcon and mailIconStyle. Local names in the layout query-string parsing and the random generator get the same treatment.

The one rename that reaches the browser is the inline JavaScript function tdql1 in the modal-dialog onclick handlers. Renaming it to showDetails across all three places changes the markup text, but the function is defined and called inside the same attribute, so nothing outside should rely on its name. I should still search the project's scripts and CSS for tdql1 to be sure. The presence span id keeps the format "imn_" + id + "_" + pawnID, so client code that pairs those ids still works.

For testing, the key thing to pin down is that the rendered HTML stays the same for thumbnail values below 1000, values of 1000 or more (for example, that the quotient goes to width and the remainder to height), the 9999 trace case, card and carousel layouts, and tile mode, for both real photos and the default image. Error messages should still show up in the same place and with the same text, and the My Site link, the popup link and the mail icon should render identically except for the script function name.